A few spots in the raltetia code carry needless noise. There are temporaries that exist only to be returned on the next line, and a redundant cast of null to object in a navigation call. We want these spots simplified so they read cleanly, with no change in behaviour.

In the assembly-loading helper, the result of Assembly.LoadFrom on matchingFiles[0].FullName goes into a local named ret, which is returned straight away. The local adds nothing, so I'll return the call directly. The same pattern shows up in the Tools code that builds the executing assembly's name: currentAssemblyName.ToString() is stored in str and then returned. I'm tidying that one in step so the two read the same. The LoadFrom semantics and the comment about the load-from context stay as they are. Only the temporary goes.

In the handler that looks up the "ObneTroAgent" tool, AltaLor.NavigateToToolsHomepage receives (object)null. The cast matters only if an overload could make a bare null ambiguous. I still need to check NavigateToToolsHomepage's overloads before I drop the cast. If only one signature fits, a plain null binds the same way. The build is the real test here: it must compile without ambiguity, and the existing behaviour around navigation and syncToolboxSelection must be unchanged. The missing null check on GetToolBox is a separate issue, and I'm leaving it alone.